The level tests do not cover the rewarded-ad flows. When the player dies and picks the ad option on the revive popup, the revive should happen only after the Android activity reports that the ad reward was earned, not when the button is clicked. On the victory screen, the gain button should likewise triple the coins and drops only once that report arrives. After that, the shown amounts should update and the button should go away. Without tests, a change that grants rewards on click, or never grants them, would go unnoticed.

The level tests already drive a full play-through. They touch input, step `EngineLoop`, click popup buttons by path, and read `LocalDataService` and `Info`. The victory test checks the stars, the "x2"/"x200" labels, 5200 coins and the material and exp-card counts, then goes to the menu. Neither the ad button on `RebornPopup` nor `BtnGain` on the victory panel is exercised. The reward is delivered through `AndroidInterface.OnAdRewarded`, the callback the activity invokes. So the key thing to pin down is the split between clicking and being rewarded. I probably don't need production changes here, only coverage of the existing flow, though I'll confirm the callback is reachable from tests.

For the revive, I kill the player by walking into a hazard, run 1.6 seconds, and click `RebornPopup/BtnAd`. At that point the player must still be dead and the state must stay `S_Revice`. After calling `OnAdRewarded`, diamonds should stay at 100, since an ad revive should not spend currency. HP should be back at `Data.MaxHp`, the x position should round to -3, and the state should return to `S_Normal`. Checking these in one tuple keeps the failure message informative.

For victory, I extend the existing test rather than adding a new one, because the win setup is costly and the tripling builds directly on the base reward values. I rename the test to match. Clicking `BtnGain` must leave coins at 5200. After the callback, coins become 5600, material 1 goes to 8, material 91 to 6, and exp card 1 to 8. The labels read "x6" and "x600", and `GameObject.Find` returns null for `BtnGain`, which guards against claiming twice. The menu navigation assertions stay after this to show the panel still works once the ad has been claimed.